The engine library has renamed its language provider interface, the MRU list type and the serialization helper from the old "Mts" prefix to "Obmeno". The Output form still refers to the old names, so it no longer builds against that library. It needs to use the new names so the UI compiles again. Its behaviour must not change.

In FrmOutput, the m_Lang field and the constructor's lang parameter are typed as IMtsLanguageProvider. The handler OutputSettings_MRUList_CollectionChanged takes an MtsMRUList. The engine side now exposes these as IObmenoLanguageProvider and ObmenoMRUList, so the form has to follow. The same renaming is going through FrmMetadata, FrmPreview, FrmEncoderPreview, FrmMain, the folder watcher forms and the FolderWatcher UI control. The constructor signature must match what FrmMain and whatever creates the forms pass in. The old type names probably no longer exist, so keeping aliases or adapters would only hide the change. A straight type swap is enough. The logic stays as it is: m_strOutputTracksFormat is still "Output {0}", and the handler still just calls FillHistory.

I still need to check where the handler is subscribed, because the event delegate's parameter type has to match ObmenoMRUList. Some types keep the old prefix, such as MtsLayoutSettings and MtsFolderWatcher, so I leave those alone. The test is that the solution builds and that the output form still fills its history when the MRU list changes.